The annotation total and the annotation list are wrong after annotating more than one page. Drawing a new annotation resets both to the current page's count, so annotations on other pages, including existing links, drop out. Both should cover every page of the document, and clearing a page should remove only that page's annotations from the total.

After save_AnnotationInfo, the code sets ListViewEx_Annotation.VirtualListSize to all_annotation_cnt for the current page and copies that into all_annotation_total. With book.pdf, a rectangle on page 1 next to its link gives 2. A rectangle on page 3 then drops the total to 1, because page 1 is forgotten. The ViewTab check that opens the panel when all_annotation_total is above zero reads the same wrong number.

I could sum all_annotation_cnt over every page each time, but idx already holds the page's count from before save_AnnotationInfo. So I add the difference, all_annotation_cnt minus idx, to the running total and set VirtualListSize from the total. This only works if all_annotation_total is right when the document opens. The link being counted suggests it is, but I should check. The Clear button also needs a look: it must subtract only the cleared page's count. The test should draw on pages 1 and 3 and expect 3 for both the total and VirtualListSize. After clearing page 3 it should expect 2.